The settings editor and the settings file disagree. The editor loads and saves folder choices and the master account, but the folder checkboxes never reflect what is saved, because the settings only recognise upper-case folder names. Saving also drops the master account's OAuth access token, so it has to be obtained again each time. The stored passwords also need to round-trip through the editor's save path, which uses a different key string from the settings loader. I want the folder names, the master token and the stored passwords to survive a save and reload unchanged.

Right now the settings class defaults emailFolders to "INBOX" and "SENTITEMS". SearchInbox, SearchSentItems and SearchArchive each look for an exact, case-sensitive match against "INBOX", "SENTITEMS" and "ARCHIVE". The doc comments say the same thing: entries must match the upper-case names exactly. The main window now builds its view model from these methods, with processReceived from SearchInbox(), processSent from SearchSentItems() and processArchive from SearchArchive(). So whatever folder names the editor writes back have to be the ones these methods test for. The editor works with "Inbox", "Sent" and "Archive", so I am moving the recognised names, the default array and both doc comments to that spelling.

I am keeping the comparison exact rather than making it case-insensitive. A case-insensitive match would quietly accept the old upper-case entries. But "SENTITEMS" and "Sent" differ in more than case, so that would only half-help and would blur the rule the comments state. Settings files saved earlier with the upper-case names will stop matching. Someone needs to check whether any deployed files still carry them and whether the importer side reads emailFolders itself. The null check on emailFolders stays as it is, so a null array still searches no folder.

The second problem is the master account's access token. When the global settings are rebuilt for saving, this code copies emailAccount and useDefaultCredendials into globalSettings.masterAccount, then encrypts the password. It never copies accessToken. The per-user entries already carry accessToken across, so only the master account loses it. The main window now reads l.masterAccount?.accessToken when it loads, so the missing copy shows up as a token that disappears after every save. I am adding the copy here, and the same copy in the other save routine that fills s.masterAccount, so the two paths agree.

Third, the key string. Load decrypts actPassword, the master password and each user's password with one literal. Both save paths in this file encrypt with that same literal. The other save routine already encrypts with "QuavoRa4IxviVex", and its comment warns that the string must be the same on both sides. I am changing every use here to that value so that whichever path writes the file, Load can read it back. Files written earlier under the old string are probably worth a look before release. I am not touching the Encryption class itself.

Some things stay as they are: the loop over userCredentials during Load, the remaining fields, and the lastRun and lastStartDate copying. The UI's FromSettings and ToSettings carry accessToken and registrationToken per user. The task-state labels in the main window change separately and do not depend on this file.

Tests should round-trip a settings object with encryptedPasswords set. Save it through each save path, load it back, and check that actPassword, the master password and user passwords come back as the originals, and that masterAccount.accessToken survives. For folders, emailFolders of "Inbox", "Sent" and "Archive" should make all three Search methods true. The default array should make only the first two true. A null array should make all three false. Upper-case entries should now match nothing.